The new-tag cmdlet in the tagging commands carries redundant casts. Category goes through VIObjectCore before conversion, and moList[0] goes through object before TagCategoryInterop. They also force an otherwise unused Sdk.Types.V1 import. These should go so the code reads cleanly, and behaviour must stay the same.

Right now the Category branch passes (VIObjectCore)Category into MoHelper.ConvertToVersion<VIObjectCoreInterop>. The call to TaggingService.NewTag casts moList[0] to object and then to TagCategoryInterop. Those intermediate casts add noise, and the VIObjectCore cast is the only thing keeping the EvteTo.VimAutomation.Sdk.Types.V1 using alive. I'll drop both intermediates. I'll pass Category straight to ConvertToVersion and cast moList[0] directly to TagCategoryInterop. Then I'll remove the now-unused using.

The risk is in overload resolution and cast legality. Passing Category without the cast has to bind to the same ConvertToVersion overload as before. The direct cast from VIObjectCoreInterop to TagCategoryInterop has to compile as a reference conversion, not be rejected. That should probably hold if the interop types are interfaces or related classes, but I need to check it against the actual declarations. The same cleanup pattern is going through the alarm, host, and device cmdlets, so it fits.

A test should confirm that piping a category into the cmdlet still creates the tag with the given Name and Description.